The crop tool falls out of step with the picture on screen. If I show the crop frame and then open another picture, press Undo or accept a filter result, the next click on Crop cuts immediately instead of showing a new frame. Mouse drags keep moving an invisible frame, and hiding the tools can put the old picture back over the new one. The crop preview is also wrong: it shows the whole picture turned, not the area inside the frame. Crop should always start from the picture actually shown, and its preview should match what the cut will produce.

Right now the crop tool's state rests on the CR_ToolsShown flag alone. CRShowTools sets it, saves MainImage.Source into CR_PictureBefore and puts a new DrawingImage built from CR_MainDrawingGroup into MainImage. CRHideTools clears the flag and unconditionally writes CR_PictureBefore back. But other parts of the program replace MainImage.Source on their own, probably when opening a picture, undoing or accepting a result, and they know nothing about this flag. So the flag can say the frame is up while a completely different picture is on screen. The crop button then takes the "second click" branch and cuts, the mouse handlers keep dragging and rotating a frame nobody sees, and a later CRHideTools restores a stale picture over the newer one.

Rather than hunting down every place that swaps MainImage.Source and making each one hide the crop tools, I want the crop code to notice for itself. I'll keep a reference to the DrawingImage I put into MainImage in a new field, CR_Image, and compare MainImage.Source against it by reference. If they differ while the flag is set, someone else replaced the picture, so the tools count as hidden. A small helper, CRToolsStillShown, does that check, calls CRHideTools when needed and returns the corrected flag. The crop button uses it instead of reading CR_ToolsShown directly, and CRMouseDown, CRMouseMove and CRMouseUp return early when it says false. That is sturdier than patching callers, since any future code that sets MainImage.Source is covered too.

CRHideTools itself must only restore CR_PictureBefore when the crop drawing is still what MainImage shows; otherwise it would clobber the new picture. It also clears CR_Image along with CR_PictureBefore so no stale reference survives. Because CRToolsStillShown calls CRHideTools, CRStopMoving runs as well, which ends any drag or rotation left half-done when the picture changed.

The preview is a separate bug. The preview handler calls CRMainCall with the picture's own centre and full PicWidth and PicHeight, so it shows the entire picture rotated by CR_Angle, ignoring the frame's position and size. The preview works on a copy reduced by Preview_Scale, so I'll pass CR_CenterX, CR_CenterY, CR_Width and CR_Height each divided by Preview_Scale, keeping the angle as is. That only works if the frame fits the current picture, yet the preview can be opened without the frame ever having been shown, or after a different-sized picture was loaded. So I'll pull the "reset to 80% of the picture, centred" block out of CRShowTools into CRCheckFrame and call it both from CRShowTools and at the start of the preview handler.

Edge cases: the reference comparison depends on nobody reassigning the very same DrawingImage object, which only this code creates, so that is fine. If MainImage.Source changes in the middle of a drag, the next mouse event hides the tools and stops moving rather than acting on a stale frame. CRCheckFrame keeps the existing condition on CR_PicWidth, CR_PicHeight and the size under 1, so a frame set up for the current picture is left alone.

A test should show the frame, replace the main picture by opening another one or undoing, then click Crop and check the frame appears again rather than a cut happening, and that the new picture was not overwritten. Mouse events after the swap must change nothing. For the preview, a frame in a corner should produce a preview of that corner, scaled consistently with Preview_Scale, and opening the preview on a fresh picture should use the default centred frame.